The UI test classes for the different boards each keep their own copy of the same plumbing: the capture and phone-image paths, a pump-until-true loop, a button-colour reader, and a call-and-confirm helper. The copies have drifted, with different poll intervals and loop shapes. The BeldeTor100 tests also wait for timer-driven results with fixed sleeps of 1500 or 2500 ms, or with short hand-written polling loops, so they flake when the machine is busy. I want one shared set of these helpers, and I want every timed check to wait until its condition holds or a generous deadline passes.

Today the BeldeTor100 test class declares its own Capture and Phone paths (imgPS.jpg and 番号案内.jpg under Ui.Folder), the same pair that the BeldeTorPLUS260E, QuavoDexK and BeldeTorLight150A test classes each repeat. Those classes also carry private Until helpers that differ slightly. One polls every 20 ms with a configurable timeout. Another polls every 50 ms for ten seconds. A third polls every 20 ms for ten seconds. Several classes also have their own Back(board, name) and Call(board, numbers…). BeldeTor100 has no Until at all. It calls Ui.Pump(1500) and then asserts that a file exists, or it counts up to 30 or 20 iterations of Ui.Pump(50) while looking for a blink or a flash colour.

The fixed waits are the real problem. The phone capture and the imgPS capture are produced by timers. The HotPink blink on button1014 and the black-then-white flash on textBox1 are timer-driven too. A 1500 ms pump passes on an idle machine and fails when the timers run late, and the comment in the PLUS260E class already says so. The Ui.Pump(2500) followed by an equality check on White is worse still: the test fails if the flash has not finished yet, even though it would finish a moment later.

My plan is to put the shared pieces onto Ui: Ui.Capture, Ui.Phone and a single Ui.Until that pumps the loop until the condition holds or a ten-second-ish deadline expires. I also want a Back extension on the form so that board.Back("button1014") reads the same in every class. Keeping private copies and only fixing BeldeTor100 would leave the drift in place. Raising the fixed pumps to larger numbers would just slow every run while still guessing. Polling with a deadline returns as soon as the condition is true, so tests get faster when the machine is fast and only wait longer when it is busy.

There are some edge cases to handle. In the flash test I assert Until for Black and then Until for White. Starting from White and only checking White would pass trivially, so the ordering matters: first observe Black, then wait for White to come back. The blink check has to keep its combined condition, button1014 HotPink and label0 visible at the same moment, because the old loop required both together. In the capture test the start-up wait now checks Capture and Phone in one condition. I leave the Ui.Pump(1500) before the phone-image deletion in the direction-board test as it is, because the next step deletes the file rather than waiting for it. The ImageLocation equality stays an immediate assert after the wait.

The other test classes have to drop their private Capture, Phone, Until, Back and Call and use the shared versions. Where a class kept a Seen or Watch helper for brief transitions, that helper stays, since catching a momentary colour is a different need from waiting for a state that persists. Call probably belongs on Ui or as a form extension as well, so BeldeTorPLUS260E and Light150A can keep their call sites short. I still need to check where it ends up.

The tests themselves should pin down the same behaviour as before, only without timing assumptions. The missing phone folder still results in a phone image in the program folder. The blink appears after marking. The flash goes black and comes back to white. A capture is written at start-up, after 決定, and after the waiting-time dialog. Each Until is wrapped in Assert.True, so a timeout shows up as a failure and is never silently skipped.